Importing a glTF model whose buffers or images have no URI fails with an exception. This happens with binary GLB files, where the data is embedded. The pipeline should accept such models and skip the path handling for entries that have no external file.

The loader walks root.Buffers and root.Images and passes each Uri through System.Uri.UnescapeDataString before checking string.IsNullOrEmpty. In glTF, uri is optional. A buffer stored in the GLB binary chunk, or an image referenced through a bufferView, has a null Uri. UnescapeDataString throws ArgumentNullException on null, so we never reach the emptiness check meant to skip these entries.

I'll guard each call so a null Uri gives a null path, and the existing IsNullOrEmpty check then skips the Path.Combine step. That keeps the current flow in place rather than restructuring the loops or using a separate continue. Empty-string URIs already behave correctly. Whatever happens after these checks, for buffers and images without an external file, probably needs a look to confirm embedded data is still loaded. A test should load a GLB with embedded buffers and images and assert it imports without throwing.